The UI tests are too loose and timing-sensitive. Loading a file too small to be an SACD image is only checked for a generic error prefix, so a confusing low-level read error would still pass; the user should see the clear "not an SACD disc image" message. The preview-playback test uses a very short track and a tight wait, which makes it unreliable.

Today `LoadIsoAsync` on the fake ISO that `TestMedia.WriteDff` writes with 64 data bytes only has to produce text starting with "[Error] Failed to load ISO:". `ReadDisc` now treats a stream shorter than 511 sectors as having a blank master sector instead of reading sector 510 past the end. So a short file reaches the normal "Not an SACD disc image: no master TOC at sector 510." path. I want the test to assert that full message, so a stream-read error can no longer slip through as an acceptable failure.

For the preview test, `ExtractFirstTrack` builds its disc with the default frame count, which is probably too short to be sure of seeing the "||" state before playback ends. I am passing `frames: 75 * 4` to make a longer track. A longer track also plays longer, so the wait for the button to return to "▶" goes up from 5000 to 10000 ms. The test should still check that `ArcProgress.SweepAngle` is back to 0 after the stop. Other preview behaviour still needs a look to confirm the longer track does not change what this test observes.